Hull blocks take the full damage of every hit, so they don't work as armour and there is no reason to wrap a ship in them. A hull should shrug off part of each hit, 2 damage less whatever the shot penetrates. The AI gatling turret is also leaving the catalogue, so the part-id overview at the top of the file must list the new numbering.

Right now part 0, the hull, is built like any other cube with default cubeProps, so a hit on it costs the same as a hit on anything else. I only want to give armour to hulls, not to every part. So rather than change the shared Part builder, I'll set damageReduction to 2 on parts[0]'s cubeProps. That goes next to the other per-part tweaks, like the balloon's brothers and COMOffset. I'm assuming the damage path already subtracts damageReduction less the shot's penetration. I should check that, including what happens when penetration exceeds the reduction. The gatling has penetration 1, so a gatling hit on a hull should cost 3 instead of 4.

The AI gatling turret, id 18, is being dropped from the weapons, and the harpoon cannon, cabinets, scrap box and water each move down one. The header comment here has to read 13-18 weapons and 19-25 for the player parts. The gatling test should check three things: every damaged part lost a whole number of hits (3 per hit on hulls, 4 elsewhere), at least one hull was actually hit, and the total number of hits still stays within the number of shots fired.